In the Hangul composition and decomposition code of the Unicode normalizer, the constant holding the vowel base code point (4449) has a misleading name, `namesMap`. It has nothing to do with names or maps. Someone reading the syllable arithmetic cannot see that it is the Jamo vowel base. The constant should be renamed so its purpose is obvious, with behaviour unchanged.

The normalizer keeps Hangul constants beside `SyllableBase` (44032) and `LeadBase` (4352). The value 4449 sits under the name `namesMap`. The code uses it in two places. In decomposition it is the base added to the vowel index taken from `composedIndex`. The comment there even says the vowel base is 4449. In composition it is subtracted from `currentWrapper` to get an index that is then checked against `childCategory`. The number is correct. Only the name hides what it is, so whoever reads or checks these formulas against the standard algorithm has to reverse-engineer it.

I'll rename it to `VowelBase` to match the existing `SyllableBase` and `LeadBase` style, and update both uses. Other constants such as `rootName`, `nameInitialized`, `childCategory`, `reasonHeader` and `valuesHeader` are just as unclear. I'll keep this change to the one constant so it stays a pure rename. Because the constant is private, no other file should need edits. Still, I'll make sure nothing else in this class refers to the old name. Behaviour is unchanged. A test that round-trips composing and decomposing a few Hangul syllables should still pass and would catch a typo.